The code-built test scene starts a run, but the run is not really playable. The game screen's HUD has no money text on the panels that get shown and hidden, and no weapon icon, so money and weapon display break. The particle spawner has nothing to play for the particle types the game asks for. Guns have no bullet to fire and no pool to draw bullets from. No enemy ever appears. I want a run in this scene to show money, fire bullets, play particles and meet at least one pirate plane.

Right now the scene setup creates the game screen with `Sub<GameScreen>` and passes it straight to `Wire`. It does the same with a bare `ParticleSpawner`. `Wire` probably fills public references with generic placeholders. That gets past null checks, but it does not give these components the layout they rely on. After the level and holders are built, setup stops. Nothing creates shots and nothing spawns enemies.

GameScreen needs a particular structure. `ShowMoney` and `HideMoney` toggle the panels that contain the money texts, so `moneyText` and `moneyTextCoop` each have to sit under their own panel, "MoneyPanel" and "MoneyPanelCoop". The weapon slot needs an "Icon" Image child. I build those nodes myself and then call `Wire`, so it only fills whatever is still empty. `weaponAlternateObjects` and `harpoonObjects` become empty arrays. I set them explicitly so `Wire` does not put something there that the screen would then try to drive.

The particle spawner looks particles up by `ParticleSpawner.ParticleType`. A wired placeholder would probably give one object or none. So I build `allParticles` with one asset per enum value, named after the value, in enum order. That way every type the game requests resolves to something. This is why I need System.Linq.

For shooting I make one bullet prefab: a kinematic Rigidbody, a trigger sphere, and a `StandardShotView` with a small model. The prefab is cached in a static field. The gun builder in the item setup also calls `Bullet()` to set each gun's `ShotPrefab`, skipping the harpoon, and the pool has to hand out that same object. That is why it must be built once rather than per caller. The bullet stays inactive while its components and model are added and is registered as an asset before it is reactivated. This probably keeps Awake from running on the prefab without a model. A `ShotGameStateBroadcaster` owns a "BulletPool" `ShotPoolView`. The pool starts at 20 bullets and may expand, so heavy fire does not run dry.

For enemies I build a "Pirate" prefab the same way: inactive during setup, tagged "Enemy", with a gravity-free Rigidbody, a sphere collider and an `AISkyActor` whose model has a `HealthSystem` and `ActorType.Pirate`. A `LayerBasedSpawner` is created inactive and configured with that prefab, layer 1 at probability 100, a one-second wait for both min and max, and `INSIDE_LEVEL`. It is activated only once fully set up, because it probably reads its settings when it starts. `SpawnSettings` goes into a `List`, which needs System.Collections.Generic. Health packs get a named, empty step for now, so the setup order is already in place.

A test should check that calling ShowMoney and HideMoney toggles the money panels without errors, and that the weapon icon is found. It should check that a particle request resolves for every `ParticleType`. It should check that firing a gun takes a bullet from the pool and that the pool grows past 20 when needed. It should also check that a pirate appears inside the level on layer 1 shortly after a run starts. The harpoon should still work with no bullet assigned.